Creating a new simulation with no events and no resources should still give a working model: a first page named "Main" holding the full main flowchart and its SimSeed declare. Today shapes of that flowchart can go missing while the new file is built, leaving a broken model.

CreateNewSimulation clears systemCreated before dlg.CreateFile so shapes placed during the build are not deleted for lacking a declare. The comment also expects DocumentChanged to initialize the new simulation. But Application_DocumentChanged fires while the file is still being built, when the new document gets its Category, and it sets systemCreated again. Shapes placed after that point are probably judged as lacking a declare and deleted, which damages the main flowchart. I will detach the DocumentChanged handler around CreateFile and reattach it afterwards, relying on ShapeAdded to fill declareList. A guard flag inside the handler would also work, but detaching keeps the handler itself unchanged. I will also reword the comment.

The test should run New Simulation named "Empty" with empty event and resource lists. It should check that page 1 is named "Main" and that "show" lists the expected shapes: the PLAN at 0, the DECIDE on EventTime <= SimLength, the ASSIGN SimTime = EventTime, several connecting arrows, and the DECLARE of SimSeed. Separately, under Mono a row the user adds to the grids in NewSimulation raises UserAddedRow rather than RowsAdded. So grdResources and grdSeeds need UserAddedRow handlers that set the default resource count and a random seed.